The new-player screen calls Globals.Platform.Localize for the default player name and for the "player already exists" error text. That call no longer matches the platform's localization API, so this screen falls out of step with it. Both strings need to be looked up by key through the current API, so the screen keeps showing localized text.

In onCreated the screen fills myUserNameInputField with Globals.Platform.Localize(NEW_PLAYER_NAME). When the name is rejected, it passes Localize(PLAYER_ALREADY_EXISTS) through string.Format with the input text and hands the result to setErrorText. Both NEW_PLAYER_NAME and PLAYER_ALREADY_EXISTS are keys, not display text. The platform's key-based lookup is LocalizeKey, so I switch both call sites to it. Other parts of the project are being aligned with renamed or reworked utility APIs at the same time, so this is probably the same kind of catch-up.

I leave the string.Format wrapping alone. The localized "already exists" text still needs a placeholder for the entered name, and a missing placeholder would silently drop the name. Any other screens that still call Localize need a look too. A test should check that the input field starts with the localized default name, and that a duplicate name produces the localized error with the entered text filled in.